The tile size of 84 by 80 is typed out as bare numbers all over the game objects, in the physics body and geom sizes and in the overlap checks against the girl. For the ice block tiles (21 and 44), the full-size body and geom and the "girl is iced" overlap box repeat these numbers. Anyone who wants to change the tile dimensions has to hunt down every copy, and a missed one quietly breaks collision. The tile size should be defined in one place that everything follows.

Right now the constructor builds an 84 by 80 rectangle body and a matching 84 by 80 geom for tiles 21 and 44, then raises the position by 20. Update tests overlap between the block and the girl by adding 84 to the block's X and 80 to its Y, with the girl treated as a 30 by 30 box, and sets Girl.Iced when they touch. The 84 and 80 here are the grid cell size, and the same pair appears in the checkpoint, enemy, platform, goal and terrain classes. I plan to give Map the tile width and height as TileW and TileH and reference those wherever the number means "one tile". The values stay 84 and 80, so nothing behaves differently.

I have to look at each literal before swapping it. In this class the geom is the full tile, so both the body and the geom take Map.TileW and Map.TileH, as does the overlap bound. The 30-pixel girl box is not a tile size, so it stays. The same goes for the Position.Y -= 20 offset. In the other classes the smaller geom sizes (58 by 45, 54 by 10, 84 by 25, 27 by 80 and others) describe collision shapes, not the grid, and stay as literals even where one happens to be 84 wide. A check should confirm that the ice tiles still set Iced at the same positions as before, and that placed bodies line up with the map grid.